The singleton fields in the language classes carry names that no longer match their classes. In FrmImportFormulaLanguage the instance field is called langFrmFormulaIn, and in other language classes it is still langUnitETD. This misleads anyone reading the code. Each field should be named after the class it holds, with no change in behaviour.

FrmImportFormulaLanguage keeps its single instance in a private static volatile field, langFrmFormulaIn. The accessor fills it with double-checked locking on syncRoot and returns it. ClassMainFrameHelpLanguage and ClassImportFormulaLanguage do the same, but their fields are both called langUnitETD. That name has nothing to do with either class, and it makes the three classes look as if they share state. I am renaming each field to match its class: langFrmImportFormula, langMainFrameHelp and langImportFormula.

This is a rename only. The field stays private, static and volatile. The null check outside the lock, the second check inside it, the construction and the return all keep their order and meaning, so the once-only creation is unchanged. Because each field is private, every reference sits inside its own class, and I have to change all of them: the declaration, both checks, the assignment and the return. Any reference I miss breaks the build rather than failing quietly. A test should confirm that repeated calls to each accessor return the same instance.